Many source files in the MITETOR solution carry stale DevExpress using directives. Several point at internal namespaces such as Model, Layout, Services.Implementation, PInvoke and Native that the code no longer touches. This clutters the headers and ties the code to DevExpress internals, which can break on upgrades. Only the imports each file actually needs should remain, with behaviour unchanged.

This file imports many DevExpress namespaces it never seems to use. Among them are DevExpress.CodeParser, the Office theme utilities, DevExpress.Printing.Core and the report designer namespace. It also pulls in several XtraRichEdit sub-namespaces: API.Layout, Fields, Model, Model.History and Services. Report parameters and XtraSpreadsheet.Menu are imported as well. Some of these are internal DevExpress namespaces, so a version upgrade could probably break the build over an import nothing depends on. I want to strip them and keep the ones the file still needs, such as DevExpress.Data, Office.Utils, Spreadsheet, XtraRichEdit, XtraReports.UI and XtraPrinting. I prefer removing imports to adding aliases or fully qualified names, because nothing should reference these types anymore.

The same cleanup applies to the other files in the project. Each file gets the same treatment, judged on its own usage. The main risk is a type that resolves only through a removed namespace, or an extension method found only through one. Overload resolution or name ambiguity could also change quietly once an import is gone. The check is that the whole solution compiles with no new errors and the runtime behaviour of forms and reports stays the same.